When a doc value is picked from the export values context menu, the chosen source field loses the names that AddDocValueDropDownItems gave it. Both names are replaced by the item's display text. For example, "Page Count" is stored instead of "PageCount". Picking a doc value should keep the field it was registered with.

The click handler for the doc values dropdown currently builds a new SourceField on every click. It takes the item's Text for both the static and display name, with type DocVariable, and wraps it in a new ExportValuesMenuItemInfo. That overwrites any Tag already on the item. So an item added with AddDocValueDropDownItems("PageCount", "Page Count") ends up mapped to "Page Count", and the real name is lost before CustomMenuItemClicked fires. I could change AddDocValueDropDownItems to store the name somewhere else. It is simpler to respect the existing Tag and build one from the text only when the Tag is null, so untagged items behave as before.

A test should add a doc value whose static name differs from its text and pick it for a grid row. It should check that the mapping's SourceField.StaticName is "PageCount". It should also check that deleting another row leaves this mapping in place.